The race window's Start and schedule buttons compare the race stage against a "not opened" value nested in Global. The race manager uses a separate stage enum for the same state. Race stage checks should use the one shared activity-stage definition, so every race screen agrees on when the race is closed.

Right now RaceMainWindow's click handler checks Global.RaceActivityStage against Global.ETimeActivityStage.NotOpened for both btn_start and btn_saicheng. If the race has not opened, it shows bubble 69 and returns. RaceManager makes its own check against ERaceActivityStage.robot_start. So the closed state is spelled through different enum types in different places. Once the stage values move into GameDef.EActivityStage, where AS_NotStart and robot_start are both aliases of UnOpen, the old name in this window no longer matches the type of the stage. I am pointing both comparisons at GameDef.EActivityStage.UnOpen. I do not use an alias here, because UnOpen names "closed" most plainly.

The behaviour should stay the same. Before the race opens, both buttons show bubble 69 and stop. After that, the elimination and race-over checks that follow are left untouched. Global.RaceActivityStage probably needs its declared type switched to GameDef.EActivityStage; I still need to confirm that. The other readers of the old enums need the same update. A test should pin down that with the stage at UnOpen, both buttons show bubble 69 and return, and with it at Handing they go past that check.